The card-issuing test fills in the add/edit card form with a customer ID of 9 and a salesman ID of 2, but no such customer or staff record exists in the test database. The issued card then points at people who aren't there. The test should use a real customer and salesman, so that the card it issues and the checks that follow reflect a realistic issue.

Right now the test seeds a member level through SaveMemberLevelData before it opens FrmAddEditCard. It then fills sbxCustomerCode with CustomerID 9 and the code C009 / 王五, and fills sbxStaff with StaffID 2 and the name 李业务. Nothing creates those rows. The IDs are magic numbers that only work if the database happens to hold matching records, or if nothing downstream cares. Any lookup, join or foreign key on the card's customer or salesman would either break or quietly pass on data that doesn't exist.

I want to create both records the same way their own screens do. That means SaveCustomers with a CustomersEntity (C009, 王五, a mobile number) and SaveStaffData with a Staff (S01, 李业务, OrganizationID 1, ValueFlag 1, null for the second argument). I then feed the returned IDs into the search boxes. Using the logic-layer save calls is better than inserting raw rows, because it keeps whatever defaults those calls apply.

I'm assuming both methods return the new identity as an int. That still needs checking, and so does whether OrganizationID 1 has to exist first. The text and name values stay as they are, so they still match the saved records. A follow-up check could confirm that the issued card refers to customerID and staffID.